Text alignment on designer controls is currently held as a word such as "Left", "Centre" or "Top". The desktop layout file, which is being given a proper reader, stores horizontal and vertical alignment as numbers. Because the two disagree, alignment cannot pass cleanly between the designer and a saved layout. The designer's horizontal and vertical text alignment should use the same numeric values the layout file uses: 0 for left or top, 1 for centre, 2 for right or bottom. Buttons and toggle buttons should still default to centred vertical text, and every other control should still default to top.

Today `DesignerControlViewModel` keeps `_textAlignment` and `_verticalTextAlignment` as strings that default to empty. The `TextAlignLeft`, `TextAlignCentre` and `TextAlignRight` constants are the words "Left", "Centre" and "Right". `DefaultVerticalTextAlignmentForType` returns "Centre" for Button and ToggleButton and "Top" for everything else. The new layout reader builds its attribute map by reflecting over the view model's public read/write scalar properties. A property's CLR type is therefore what gets read from and written to the file. With strings here, the stored numbers would pass through as text and never match the word constants.

I could translate at the serializer boundary, mapping numbers to words on read and back on write. That would add a special case to an otherwise generic reflection path, and it would keep two vocabularies for one value. I would rather make the properties `int` and turn the constants into 0, 1 and 2. That way the file format and the model agree, and the documented meanings sit on the constants and the default method: 0 is left or top, 1 is centre, 2 is right or bottom. One thing changes quietly. The old empty-string default becomes 0, which means left and top. That matches the non-button default, but I should check it is what a fresh horizontal alignment ought to mean.

Everything that reads or sets these properties needs a look. That probably includes property-panel bindings or combo boxes that offered the words, the canvas code that turns alignment into a rendering alignment, any code generator that emits alignment, and older saved projects that hold the strings. Tests should pin the button and non-button defaults of `DefaultVerticalTextAlignmentForType`. They should also check that a control with each alignment value survives a layout write and read as the same integer.